The scene-building helper that makes inventory item prefabs takes a click-handler name ("ShowDetail" for weapons, "ShowCrewDetail" for crew), but the prefab it builds does not use that name. This misleads anyone reading the setup into thinking the click wiring happens there. The helper's signature and its callers should reflect only what it actually does.

ItemPrefab(name, click) builds a prefab with a Button and an InventoryItem component, then a "Frame" child and the rest of the cell layout. As far as I can tell, the body never reads click, so the strings passed for the weapon and crew item prefabs are dead arguments. The danger is that a reader assumes the button's onClick points to ShowDetail or ShowCrewDetail because of this call. If those handlers need wiring, it probably happens somewhere else and still needs a look.

I'd rather drop the parameter than start using it. Wiring a persistent listener here would change behaviour and could double-bind whatever already handles clicks. So I remove click from the signature and update the two call sites that set itemPrefab and itemCrewPrefab. The prefab contents stay as they are. There is nothing new to test. It is worth confirming that the generated scene still assigns both prefabs and that clicking a weapon or crew item still opens its detail view.